The cannon skin sprite getters (wheel, head, body, left bottom and right bottom) each store the loaded sprite in a local variable and then return it on the next line. In some of them a stray blank line sits between the two. The pattern is also repeated in the scene change effect, where the view radius goes through a temporary before reaching its field. This is noise when reading or comparing the getters. I'd like these methods tidied so each returns the loaded sprite directly. Behaviour, asset paths and defaults must stay exactly the same.

Right now each of GetCurCannonHead, GetCurCannonBody, GetCurCannonLeftBottom, GetCurCannonRightBottom and the wheel getter above them does the same two things. First it resolves the model, using the current cannon skin from _skinConditionDic through CNBDataMananger.Instance.CurrentCannonSkinID when none is passed. Then it builds a path like "Game/" + model.Name + "_head_" + model.ID and calls AssetUtils.GetSprite with a null second argument. The result goes into a local named sprite, which is returned straight away. The local adds nothing: no null check, no logging, no reuse. The inconsistent blank lines make the five near-identical methods look different when they are not.

I'll return the GetSprite call directly in all five. Each method keeps its own explicit path string. I could fold the five into one helper that takes the part suffix, since the code plainly invites it. But that changes the public surface and the shape of callers' expectations, and it goes beyond a tidy-up, so I'm leaving it for a separate decision. The model-defaulting line stays as it is. Turning it into a null-coalescing assignment is possible, but it is a separate style choice.

The same cleanup fits CNBSceneChangeEffect. There, maxDistance only exists to be copied into m_ViewMaxRadius, so I'll assign the half-diagonal expression to the field directly and keep its explanatory comment. No edge cases change. A missing skin ID still throws from the dictionary lookup as before, and GetSprite's return value, null or not, passes through unchanged. A test, if any, should pin the exact asset path each getter requests, for example "Game/gun_wheel_205" for Name "gun" and ID 205, and that the default model is the current skin's.